When the xref block component's output feeds the insert-by-box component, the placed block does not fit the target box. The block's box should be taken from the linked file's geometry, so a box twice the file's size gives an insert scaled to fill it.

In the xref block component, the code creates the BlockDefGoo for the definition and only afterwards calls UpdateLinkedInstanceDefinition to load the file. So the goo captures the definition's box before any geometry is in it. That box is probably empty or stale. InsertBlockRefBox then computes its fitting transform from the wrong box. The fix is to build the goo after the linked update, so its box is that of the loaded file. Recomputing the box inside InsertBlockRefBox from the definition would also work, but that changes a component other inputs rely on. Moving the construction keeps the fix local, and I'll add a comment saying why the order matters.

The test wires DefBlockXref into InsertBlockRefBox and feeds a target box of (0,0,0)–(22,22,2). The file spans (0,0,0)–(11,11,1), so the target is twice its size. It then presses the button and bakes. The test checks that the instance transform maps the file's far corner (11,11,1) to (22,22,2), though that one point alone does not pin down both the scaling and the origin.